The filter manager interface still promises operations that nothing in the report or stage code uses: updating a filter's default index, listing a filter's roles by filter id, listing a filter's options, and removing a single filter option. Any implementation must carry these dead members. The interface should declare only the filter operations callers rely on, so it stays small and honest about what is supported.

IFilterManager currently declares UpdateFilterIndexeAsync, GetFilterRolesAsync keyed by FilterId, GetOptionsAsync and RemoveFilterOptionAsync alongside the members the report and stage managers call. The FilterManager implementing it is scoped to those called members, so keeping the four extras would mean writing bodies nobody exercises, or stubs that throw. Stubs would compile but leave a misleading contract. Trimming the interface is the cleaner fix. I keep what is still needed: DeleteFilterAsync, DeleteDefaultFilterAsync, RemoveViewRoleAsync, the IsView role method, GetFilterRolesByReportIdAsync, GetOptionAsync for a single option, and the bulk delete of listed options, which covers what the single-option removal did.

The names are close, so I must be careful. GetOptionsAsync is a different member from GetFilterOptionsAsync, which ConvertFiltersAsync calls inside the class. GetFilterRolesAsync by filter id differs from the by-report variant that stays. Before dropping anything I still need to search the whole solution, including controllers, API endpoints and other assemblies, for callers of the four members. Any caller found has to move to a remaining member or be deleted with it. The build is the main check: it must succeed with every remaining member implemented. A test should confirm that the report export path, which converts filters together with their options, still returns each filter's options.